The report controller writes the "no report selected" sentinel as the literal `00` when it builds the report list and the initial selection. The value is zero, but the double-digit form looks like a typo or an odd code. It should read plainly as zero, with no change in behaviour.

Right now the action takes the report configs from the client's `ReportRepository` and calls `ToSelectList.ToSelectListReports(rConfigList, 00)`. It then sets `selectionID = 00` on the `ReportConfig` in the new `ReportViewModel`. In C#, `00` is just the integer zero, so nothing is broken. The problem is readability: a reader might think it means octal or some special two-digit code. The comment above already says zero means no entry is selected, unless a report is numbered zero. I'll write plain `0` in both places so the code matches that comment. I'm not adding a named constant, because this is a pure tidy-up, the same kind as the other controller cleanups that drop redundant allocations and unused locals.

The edge case is the one the comment names: a report that really is numbered zero would appear selected. That behaviour stays as it is. Since the compiled value is unchanged, no new test is needed. Any existing check that the initial view model carries a `selectionID` of zero should still pass.